When the character selection panel slides up or down, the side button jumps sideways if it is hidden. The tween always starts from x 94.5 while the destination follows whether the button is enabled. The slide should only animate vertically, with no horizontal snap, in both directions.

Right now m_ButtonTween.to picks x from m_ButtonEnabled (94.5 or -94.5) and y from value (459.5 raised, 87.5 lowered). The from vector, though, is hard-coded to x 94.5 and only switches y. So when the button is hidden (m_ButtonEnabled false), each panel move tweens x from 94.5 to -94.5 while y changes. The button sweeps across instead of just riding with the panel. When the button is enabled, from and to share x 94.5, so nothing visibly goes wrong there.

The fix is to build from the same way as to: take x from m_ButtonEnabled and swap only the y pair, 87.5 when rising and 459.5 when lowering. That keeps the tween purely vertical. I could read the button's current position instead, but that would change behaviour mid-tween. Mirroring to keeps it deterministic. A test should check that from.x equals to.x for all four combinations of value and m_ButtonEnabled, and that the y endpoints swap correctly.